The tank calculator form no longer builds against the updated shared tank data model. In that model the time-to-fill/empty value has been renamed to follow the same "f"-prefixed naming as the other numeric fields, and the volume flow is now nullable. The form still reads and writes the old name and passes the flow straight into Math.Abs. It needs to compile again and keep working as before: both time fields stay blank when there is no flow, and the time to the safe limit still uses only the magnitude of the flow.

The form sets the second tank's data to a zero state, and the reset sets the time to the fill/empty limit to zero. Later it fills the flow box. If the absolute volume flow is greater than zero, it works out two durations. The second is the time to reach the safe limit. With a positive volume change, that is max safe volume minus the start volume. With a negative change, it is the start volume minus min safe volume. Either amount is divided by the absolute flow and multiplied by 3600 to get seconds. Otherwise the time is zero. A result greater than zero is shown as days, hours, minutes and seconds. Anything else leaves the field blank.

Two things have changed in the data model underneath, so this code stops compiling. The time field now carries the "f" prefix, like fVolumeFlow, fTOV and fGOV, which means every read and write here has to use the new name. And fVolumeFlow is now a nullable Double. Math.Abs has no overload for a nullable, so each place that takes the magnitude has to get a plain value first. Other code is being adjusted in the same way for the nullable flow, for example the small tank view and the flow monitor's out totals. So this form should follow the same pattern.

I'll use GetValueOrDefault on the flow. I'm not adding a HasValue guard around the whole block. A missing flow falls to 0, so the existing "> 0" check simply skips the calculation and both times stay blank. That is the same result as a true zero flow, which is what the comment above that block describes. It also keeps the divisions safe, since they only run inside that check. Adding a separate null branch would just repeat the zero-flow path.

There is one edge case I'm leaving alone. The negative-change branch subtracts directly from the first tank's nullable fTOV, while the positive branch uses GetValueOrDefault(0). How that nullable result is assigned to the renamed field, and then compared and passed to TimeSpan.FromSeconds, depends on the field's declared type and the project's Option Strict setting. That still needs a look, but it is outside this rename. The formula itself and the use of the first tank's config and data stay the same.

A test should check the following cases:
- Zero flow and missing flow both leave both time fields empty.
- A negative flow gives the same durations as the same positive flow.
- Max 1000 m3, start 400 m3 and flow 100 m3/h with a positive volume change gives 21600 seconds, shown as 0天6小时0分0秒.
- A start volume already at or past the limit leaves the field blank.